In the OpenNURBS wrapper classes, the private helpers that free native memory during disposal have meaningless three-letter names (kev/kew here, jur/jus, kbq/kbr and so on elsewhere). Nobody can tell which one runs on explicit Dispose and which on finalization. Give them names that describe their role. Behaviour must not change.

Today Dispose(bool) in this tensor-product wrapper calls kev when disposing and kew otherwise. kev calls kew and then GC.SuppressFinalize(this). kew reads m_ptr and deletes the native ON_TensorProduct only if the pointer is non-null, m_bDoDelete is set and Module1.g_InShutDown is false. The names say nothing of this, so anyone reading Dispose must trace both helpers to learn which path is which. I'll rename them ReleaseOnDispose and ReleaseOnFinalize. That matches the existing disposing/finalizer split and keeps the bodies exactly as they are. I'm not merging them into one method with a flag. The separate entry points already make the split explicit, and merging would risk changing when SuppressFinalize runs.

The same pattern is repeated across the array, evaluator, text-log and UUID-list wrappers, each with its own opaque pair. I'll apply identical names in every class so they read consistently. The methods are private, so no callers outside each class change. There's no behaviour to test. A build plus the existing dispose/finalize tests should confirm nothing moved.